In Survival, when the last human player is eliminated, the game does not end. The bots keep playing with nobody at the controls, and the player never gets back to the title screen. The game should end as soon as no human is left in play, just as Elimination ends with one seat left. The tests should cover this rule.

The round-end code checks for game over with `GameGlobals.players.FindIndex(player=>!player.IsBot)==-1`. Its own comment admits that `IsBot` is not changed when a human loses its last strike. So the check only fires when there were never any humans. An eliminated human still counts as present, and `GameOver` never becomes true. I am adding `!player.Eliminated` to the predicate so that only humans still in play count. I am not flipping `IsBot` on elimination, because other code probably reads `IsBot` to decide whether a seat is driven by the AI. The end-to-end test runs `LastRound` in Survival with Green eliminated as seat 0. It expects "Player 1 Eliminated" and then the start screen.

The sharper rule affects existing tests that set up a human seat. In the Survival setup test in this file, seat 0 is human. If the stricter check can end that game early, the test would stop testing setup. So I am also making seat 3 human, which probably keeps a human in play. That means I can no longer assert that every seat is a bot, only the first three. The names and Expert difficulty checks stay as they are.

While in the connections test, I also want to pin down counting. A Red link from a neighbour back to the node must be counted once, and the count must stop instead of looping. I am asserting that the Red count is 3 after `ClearConnections`.